When a supplier's rejected cheque is returned and then comes back into our portfolio, the cheque selector for that supplier still lists it as held by the supplier. It is offered for return a second time. Once a cheque is back in our portfolio, it should no longer appear in that supplier's list.

The supplier constructor of DlgCheque picks cheques by the entidad_id on each cheque's latest cheque_movimiento, ordered by fechahora and then id descending. The query only checks whether that entity equals the supplier's entidad_id. When a cheque comes back to us, the incoming movement probably still records the supplier as its entity, since the supplier is the one handing it back. So the cheque keeps matching @ent even though it is in our cartera again. The kind of movement is known only through movimiento_estado.efecto, and the query ignores that.

I'd like to keep the single correlated subquery rather than post-filter in VB. So I LEFT JOIN movimiento_estado and return 0 when the latest movement's efecto is 'INGRESO', since 0 never matches a real entity. With LEFT JOIN, a movement with no estado still falls back to its entidad_id, and its behaviour is unchanged. The test should return a rejected cheque, bring it back into the portfolio, open btnDevolverCheques again, and expect zero rows in dgvFilas.